The GUI test classes each carry their own copy of the same plumbing. One part drops the main window and tool windows that a closed main window disposed. Another answers or closes the modal dialogs that would otherwise hang a run under Xvfb. A third pumps the message loop until some condition holds. The copies have already drifted apart, and the main-window test in particular hand-rolls all three. I want these tests to share one well-defined way of resetting windows, dealing with modals and waiting on the loop, so a fix in one place reaches every test.

Right now the main-window test class starts a System.Threading.Timer in its constructor. Every 100 ms it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and closes each one through BeginInvoke, ignoring any exception. The same class has a private DropClosedWindows. It clears IDE.ApplicationForm when that form is disposed, then reflects over every Control-derived type in the MainForm assembly and nulls any mutable static field that holds a disposed Control. The test calls it once before building MainForm and again after disposing it. It also waits for OnShown with a hand-written loop: a 10-second deadline, Application.DoEvents until FileManager.ActiveProject is set, then one more DoEvents.

The ladder editor tests have their own inline copy of the reflection reset and a WinForms-timer AnswerDialogs. The compiler tests re-create OutputWindow and DebugWindow by hand and close message boxes from yet another helper. Three variants of one idea means a dialog type or a static window field can be handled in one class and missed in another, so a hang or a stale-window failure can turn up in only one suite.

So this class should use the shared support. In the constructor I call ResetWindows in place of DropClosedWindows, which gives each test fresh windows at the start. I hold a Modals instance as a field so that any modal gets answered from its own thread for the test's whole lifetime, and I dispose it in Dispose where the timer used to be. I also replace the DoEvents loop with Pump and a predicate on FileManager.ActiveProject. I considered keeping a reset call in the finally block as well, but resetting at the start of each test already covers whatever an earlier test left disposed, so I drop it. The comment about message boxes waiting forever under Xvfb moves onto the field.

There are edge cases. The old closer only caught message boxes, but Modals also closes other modal windows, which is broader. Pump has to keep the same semantics as the old loop, meaning it gives up after a while rather than spinning forever, and the assertion on ActiveProjectPath then reports the failure. I should check that Pump's bound is close to the old ten seconds. The reflection import can go from this file. The test itself still has to show that after Show the project path is active and the project explorer is docked in the form's dockPanel, and it has to pass whether it runs first or after other GUI tests in the same process.